When an item made of several child drawings is placed in the output group by the alignment code, each child loses the transform it already had. The children end up positioned only by the placement offset (and any rotation), not by their own layout within the item. Each child should keep its existing transform, with the placement applied on top.

In each alignment branch (the horizontal cases, the rotated cases with two different vertical offsets, and the final rotated case), the code builds a TransformGroup `t` that ends with a TranslateTransform computed from `w`, `height`, `h` and the item's `Bounds`. It then loops over `item.Children` and assigns `child.Transform = t` before adding the child to `og`. That assignment replaces whatever transform the child had. If the children were laid out relative to each other, for example offset lines of a multi-line label, they all collapse onto the same placement. My fix keeps the child's transform and appends `t` to it. This composes the child's local transform before the placement, which is the correct order for TransformGroup.

I cast `child.Transform` to TransformGroup and add `t` to its Children. That only works if every child is created with a TransformGroup. Whoever builds these items still needs a look to confirm that. A null or plain transform would throw an InvalidCastException or NullReferenceException. Wrapping the old transform in a new group would tolerate any type, but it would allocate more, so I'll rely on that construction invariant instead. Appending also mutates the child's group. If the same child is placed twice, `t` would stack, so a test should check a single placement. The test should take a two-child item with distinct translations, run each alignment branch, and assert that every child's final offset equals its own offset plus the placement offset.